The outcome view model has no way to reach the application's global settings, even though its outcome notes rely on them and its cleanup comment already says it releases GlobalSettings. Give it that access, resolved from the module service, without making construction depend on the settings.

In the Cleanup region, the doc comment for the cleanup method says it cleans up each outcome, drops the list, and releases GlobalSettings before the base cleanup. Yet the class holds no settings of its own, so nothing named GlobalSettings is there for the outcome notes to read or for cleanup to release. The settings already live on VMService.ModuleService, so I do not need to fetch them in a new way. I only need to keep them on the view model.

I am adding a lazy property backed by a private field. The getter fills the field from VMService.ModuleService.GlobalSettings on first read. The setter lets cleanup set it to null and lets a test inject its own value. I prefer this to grabbing the settings in the constructor, because then creating the view model does not depend on the module service being ready. One edge case: if the field is null after cleanup, the next read goes back to the module service. The cleanup body still needs a look to confirm it clears the value through this property. A test should check three things: the first read returns the module service's settings, a value that has been set wins, and after the value is set to null the next read goes back to the module service.